When an account is activated, the service's response includes a cold storage capacity for the plan, but the client ignores it and keeps only the plan type. The saved online settings should also record the cold storage capacity, so the client knows the account's cold storage allowance after activation.

Right now the activation result dictionary is checked for "PlanType". If it parses as an Int32, it is cast to OnlineSettings.PlanType, stored in AccountPlan, and SaveConfig is called. Any "ColdCap" value the service returns is dropped, so ColdStorageCapacity stays at whatever it was before. I'll read "ColdCap" the same way, parse it with UInt64.TryParse to fit the ulong property, and assign it inside the PlanType branch. That way it is written by the same SaveConfig call and a plan and its capacity are stored together. If ColdCap is missing or fails to parse, I leave the existing capacity alone rather than reset it. If PlanType is absent, neither value is saved, which keeps the two from getting out of step.

For the test, the fake service data should give the new account a non-zero coldCap such as 5, so a stale default of 0 can't pass by accident. The activation test should then assert that ColdStorageCapacity equals 5 after activation. The service stub probably already reports coldCap as "ColdCap", but that still needs a check.